The SKU maintenance form test opens most tabs of TabControl1 before editing and saving a record, but it never selects the third tab (index 2). Whatever that tab loads goes unexercised. The test should visit it too, so a failure there shows up.

Right now the test selects tab 1 and checks the unit-of-measure grid's estimated row count. It then walks the pages {3, 4, 5, 7, 8, 9}, pumping messages for 600 ms on each, before it edits TxtDescription, clears ChbLot and clicks BtnSave. Index 2 is never selected, so any load handler behind it never runs in this test. The reason it was left out is probably that it could not be opened here before; that still needs a look.

The smallest fix is to add 2 to the same loop. That way it gets the same select-and-pump treatment as the other pages. A separate block with its own assertions would only make sense if I knew what that tab should show. The point to pin down is that opening index 2 and then saving does not throw, and still leaves the later save working.